In the info-point metrics, "Average CPU Used" is combined across nodes. Average response time, by contrast, is reported per node. That makes the two averages inconsistent with each other and with how business-transaction averages behave. Info-point average CPU should stay per node, as response time does. Calls and errors should keep being combined across nodes.

In generateMetricIdentifier, the InfoPointPerformanceCounterType.AVERAGE_CPU_USED case builds its identifier with MetricTimeRollupType.AVERAGE and MetricClusterRollupType.COLLECTIVE. The method's doc comment even describes this as deliberately unlike the business-transaction mapping. Combining per-node CPU averages collectively is probably misleading, since nodes differ. The comment also says average response time already stays per node. The fix is to switch the cluster rollup for AVERAGE_CPU_USED to INDIVIDUAL and leave the AVERAGE time rollup and REGULAR_COUNTER hole handling as they are.

I'm changing only this one case. The counter cases that currently return SUM with COLLECTIVE stay as they are, because calls and errors are meant to add up across nodes. The doc comment has to be rewritten so it no longer claims the opposite: averages stay per node, calls and errors are combined. A test should call generateMetricIdentifier with an info-point CPU metric name and AVERAGE_CPU_USED, then assert that getClusterRollupType() returns INDIVIDUAL. That needs the metrics and controller-constants namespaces imported into the test file.